When a game ends, the score screen does not show the current contest to the player. It should show a card with that contest's title, description and image, so players learn about the contest where they are most likely to act on it.

Today the score screen test sets up a player with a multiplier and a bonus end time, plays a round ending at 1234 points, and checks the final score label, the high score label and the new best score marker. Nothing on that screen reflects a contest, even when the server has one. I want the server's current contest to fill a dream card on the score screen after the game ends. I'll set it as a ServerDream with a title, description and media URL. The card's view should show the contest's title. I'm probably reusing the existing ModelView rather than building a new view, so the card renders like other dream entries. That probably means the fake GameServer needs a CurrentContest field, and the score screen code needs to request the contest and bind it to an object named SocialDream.

In the test, I'll set the contest before PlayAndEnd. After Host.Run(3f) I'll assert that the SocialDream object's ModelView shows "Contest" in m_title. The existing score assertions must still pass, which proves that loading the card doesn't break the score display. Two cases still need a look: what happens when no contest is set, and what happens when the media fails to load. The card should probably stay hidden or empty rather than throw.